In setup, the local that holds the path to the network.dreamnetwork file beside the setup executable is called "oldNetwork". That name suggests the file comes from the previous install, which is wrong and misleads anyone reading the update path. Setup's behaviour should not change.

Setup builds a path by joining the directory of Application.ExecutablePath with "network.dreamnetwork". If that file exists, it reads it through Profiles.Read into a NetworkProfile, and it does so before Directory.CreateDirectory and before any staging. The comment above says the file sits beside the running setup executable. The variable name "oldNetwork", though, hints that it is the network file left by the old install inside the install directory. That is a real source of confusion, because later code stages files into the install folder and replaces them there. A reader could mix up the source profile with the installed one.

I am only renaming the local to "networkFile" and updating its two uses in the File.Exists check and the Profiles.Read call. The logic, the ordering and the comment stay the same. I am not renaming the profile variable, since "profile" is already neutral. Further down, I need to check that no other reference to oldNetwork remains, or the build will break. A test can only confirm that behaviour is unchanged.